The BT_Kennzeichen names this code uses to mark a prefetched field as changed no longer match the current SYRIVO interface flags. Prefetched values must still be flagged as updated, with existing flags kept, so downstream processing recognises them.

After the prefetch writes a value into data2set through reflection (pi.SetValue with prfData.Data2Fetch[2]), the code tags the field as modified. If Kennzeichen already has a value, it ORs in BT_Kennzeichen.verändert. Otherwise it assigns that flag directly. The BT_Kennzeichen member names now in use elsewhere in this round of edits are different. Gebildereferenzen becomes ImmerRechnenBeiWeiter, MultiStart becomes StartMehrfachAuswahl, and LastAktivesRegFeld becomes IstSeitenButton. So this spot probably needs the matching name, which I take to be Aktualisiert.

I only swap the enum member and keep the null-versus-OR structure, because I want the same behaviour: a nullable Kennzeichen gets just the flag, and an existing one keeps its other bits. I should still check that Aktualisiert has the same meaning that verändert had, and not only a similar one. I also need to search the project for any remaining old names. A test should confirm that after a prefetch the field carries the updated flag. It should also confirm that the field's earlier flags are still set, for example ReadOnly.